The barcode object dialog no longer builds against the current barcode library. It refers to barcode types, GS1 DataBar options, file-column input types, data-source values, a file-type value, a named argument of the file reader and a panel border style by names the library and custom controls do not define. Update the dialog to use the names those components actually expose, without changing what it does. Dialogs, size forms, option lists, check-digit, under-text and start/stop handling, file preview and saved data sources must behave as before for every barcode type.

The form switches on `EnumBarcode` in many places: choosing the size dialog, filling `cmbBarcodeOption`, `cmbCheckDigit`, `cmbUnderString`, hiding the start and stop code lists, setting the auto-count caption and choosing the file-column input type. It uses `GS1128`, `GS1DatabarOmni` and `POST`. The library's members are `GS1_128`, `GS1DATABAR` and `YUBAR`, so every one of these cases has to follow. The same mismatch runs through `EnumInputType` (`NORMAL`, `BARCODE_GS128`, `BARCODE_GS1`, `BARCODE_POST` against `One`, `Medical128`, `GS1DataBar`, `YuBar`), `RObjBase.EnumUseData` (`DBVAL`, `AUTONUM`, `FILE` against `DirectData`, `SequentialData`, `InsertData`), `RFileRead.EnumFileTypes.xl` against `Excel`, and the reader's named argument `isRowsRead`, which must be `header`.

I will rename the references where they stand and not add aliases or casts to integers. Keeping the switch structure and the comments means the branch logic stays exactly as it is and only the symbols change. Aliasing inside the enums would spread two names for one value. Casting would hide the meaning the names carry. The QR dialog and the line-style dialog need the same alignment, to `QR`, `GS1QR`, `GS1QR_TEXT`, `DirectData` and the rest, so the whole project builds in one pass.

The GS1 DataBar branch needs the most care. It opens `frmObjBarcodeSize5` when `(uint)(option - 2) <= 1u`, so for option values 2 and 3, or when the option equals a named member. The old name `EAN13_2Rows` does not fit the option list, which ends with the expanded-stacked entry. The library's member for that value is `ExpandedStacked`, and I will update the comment with it. The arithmetic test for 2 and 3 stays as it is. I still need to confirm that `ExpandedStacked` has the value of the last combo item, since the option is taken straight from `cmbBarcodeOption.SelectedIndex`.

One comparison keeps a bare number. In the fallback branch, `flag = rFileColumnInput.InputType != 0` decides whether to reset the column input. That is only right if `One` is the zero member of `EnumInputType`, so I should check its declared value before relying on it. The designer default also becomes `EnumInputType.One`. `SetObject` and `UpdateObject` map the three radio buttons to and from `UseData`, and anything neither of the first two radios covers still falls back to the file source, now `InsertData`. Objects saved earlier depend on these values matching numerically, which probably holds, but it is worth checking in the enum declaration.

The foreground colour panel's designer sets `BorderStyleEx` to `BORDER_DASHDOT`, which `RGradientPanel.EnumBorderStyles` does not define. The colour panels in the QR dialog use `FixedSingle`, so I will use that here too for a consistent single border. This is a visual setting, and it needs a glance at runtime rather than an assumption that it looks identical.

A test should first pin down that the project compiles. Then, for each barcode type, it should check that the size button opens the same dialog as before. GS1 DataBar options 2, 3 and expanded stacked should reach `frmObjBarcodeSize5`, and the other options should not. GS1-128 with option 0 or 3 should set the input type to `Medical128`. GS1 DataBar should always use `GS1DataBar`, the postal barcode `YuBar`, and other types `One` with `Barcode` assigned. Each `UseData` value should survive `SetObject` followed by `UpdateObject`. An Excel file should still preview with 256 columns.